In the tavern's summon tab, list rows get reused when the filter changes. A hero who takes over another hero's row, such as Marcus after switching to the recruited list, still shows the previous hero's detail lines and star ratings. A hero with no detail of his own should show empty detail and no stars.

The summon item renderer splits `details_client` on '|' and fills `mLblDetail1`–`3` and the star grids only for entries it finds. Nothing clears them beforehand. When a row that showed Bran ("Rides down archers") is rebound to Marcus, whose details are empty or incomplete, the old label text and stars stay on screen. That is a stale-state bug in a recycled renderer.

I'll reset all three labels to empty and call `RefreshStar` with 0 on each grid before the loop. The loop then only has to write what the entry has. Adding else branches inside the loop would be clumsier, because entries that are missing or malformed, or not exactly three '_' parts, are simply skipped. A test in TavernTests should open tab 1 and confirm item0's Add1 reads Bran's detail. It then toggles TabHas on and TabNull off, checks that Marcus now fills that row, and asserts Add1's label is empty. Checking that the stars are cleared is probably worth adding too.